The disc editor, disc projects, the compact library, the timeline navigator and the titler's background section ask the feature matrix by names that have no row of their own. They probably get no usable answer today. Each should get the same answer as the matching matrix feature, so these editors follow the configured feature set.

The feature check starts with `retValue` false. It then redirects a few alias IDs, such as `Pixie_IsImageSeqActivated` to `Export_Export_to_Image_Sequence_`, onto the feature row that holds their values. This happens before the range check, so the alias is answered as that feature. The editors ask by `ME_DVD`, `DvdSupport`, `DiRichLibrary`, `Navigator` and `titlersectionboxx`, and none of these is redirected. They probably fall outside the matrix range and come back false, or at least not tied to the right row. The fix is to map them, in order, to `MenuItem_New_Disc`, `OpenProjectDialog_DvdProjects`, `Titler_Compact_Library`, `Timeline_Navigator_view_in_timeline` and `Titler_Settings`. The name `titlersectionboxx` is unclear, but it is the name the titler asks by, so I keep it as it is.

I could give these names their own matrix rows, or change every caller to ask by the row name. Extra rows would duplicate values that then have to be kept in step. Changing callers touches many editors. Redirecting in the existing switch keeps one source of truth. The comment needs to say "these IDs" instead of "these two". I still need to check that each target row exists and passes the range check. A test should assert that each alias returns exactly what its target feature returns under each configuration.